Disposing this wrapper class currently does nothing. The native full-text search object and dictionary object it holds are never destroyed or freed, so every instance leaks native memory. Dispose should release both native objects, and calling it a second time must be harmless.

Right now Dispose(bool) has an empty body. Whatever allocates pFTS and pDictionary, probably the constructor, never gets matched by a release, so the native memory and whatever those objects own internally leak for the life of the process. The fix is to run each object's native Destroy and then free its block through Module1.delete. The size I pass has to be the one the block was allocated with: 0x44 for pFTS and 0x25c for pDictionary. I should check those sizes against the allocation sites, because a wrong size corrupts the native heap. The method has to be marked unsafe for the pointer casts.

Each pointer gets a null check and is set to null once freed. That covers a repeated Dispose and a finalizer running after an explicit Dispose. I release the objects whether or not disposing is set, since both are native resources. It is still worth a look whether the finalizer path actually calls Dispose(false). A test should dispose an instance twice without crashing, and ideally confirm the native destructors run exactly once.